Level requirement types appear as bare numbers (2 for question tiles, 4 for X tiles, 5 for the number board). They are scattered across level parsing, level description text, menu icons and the game panel. That makes the code hard to read and risks the places drifting apart. The same requirement kinds should be referred to by shared, named values everywhere.

Today the level loader in BusinessCalculator branches on `num == 2`, `num == 5` and `num == 4`. A trailing comment on each (//QUESTION, //NUMBER, //X), besides the XML element it reads, is the only hint of meaning. From those branches it reads questionrequire, numberrequire and xrequire into RecentGameData. LevelInfor and Play_MenuButton switch on the same literals. Play_GamePanel indexes listLevelType and isDoneTargets with them. If any one site is edited alone, a level silently gets the wrong requirement. I'll define REQUIRE_QUESTION, REQUIRE_BOX and REQUIRE_BOARD in ConstantConfig. They must be compile-time constants, because they serve as switch case labels. I'm not using an enum because the values index bool arrays and are compared with the parsed int num, so plain ints avoid casts everywhere.

Only these three types get names now. Cases 1, 3, 6 and 7 stay literal. The constants must keep the exact values 2, 4 and 5, since level XML and array indices depend on them. A test should load a level for each type and check that the same fields are populated as before.